The L4 rate limiter hangs forever when asked for a chunk bigger than its burst size: tokens never refill past the burst cap, so the wait never succeeds and the connection stalls. Oversized chunks should still go through and be paced to the configured rate.

The wait loop calls Refill() and only proceeds when _tokens >= bytes. Refill caps tokens at _burst, which is rateBytesPerSec * burstMultiplier. So any request where bytes exceeds _burst can never be satisfied and spins forever. That happens with large reads or with a small multiplier. One fix is to split the request into burst-sized pieces. Another is to clamp the burst up to the largest chunk. Both change the API or the pacing. The simpler fix is to wait until _tokens covers the smaller of bytes and _burst. Then it still subtracts the full bytes, so _tokens goes negative. That debt makes later calls wait longer, and the average rate still holds.

Refill needs a look to confirm it handles a negative balance, i.e. it adds elapsed-time tokens from below zero rather than resetting. The class summary should say that oversized chunks wait for a full bucket and leave debt. The non-positive-rate bypass stays as it is. Tests should pin down three things. A chunk larger than the burst returns instead of hanging. The next small request then waits roughly as long as the debt implies. Normal-sized chunks behave as before.